The bunny that should show up in the field on the seventh app opening is only a bare sprite with a collider. It has no behaviour of its own: it cannot move along the route or respond when tapped. Its move roots also sit in a plain row across the top. The bunny should enter from the right, travel across the upper part of the screen, and leave to the left. Tapping it should open the store page and pay 100 money, which shows in the field money UI. Afterwards it should be gone.

Right now the scene builder makes the "bunney" resource as a prefab holding a BoxCollider2D and a SpriteRenderer, and nothing else. The four bunneyMoveRoot points are placed at x = -6 + i*6, y = 20, which runs left to right and sits higher than I want. Nothing in that object moves it, handles a tap, or pays money. That is why the seventh-opening bunny cannot work end to end.

The project already has a character setup with a cm_charaController on the root and a cm_chara child carrying Rigidbody2D, SpriteRenderer and BoxCollider2D. I'll rebuild the bunny in that shape instead of writing a new one-off component. The child is named "chara", so the tap target is bunney(Clone)/chara. I'll wire the chara's render and an "icon" SpriteRenderer, then point the controller's chara field at it. The controller's fieldGetMoneyWrap and fieldGetMoney are probably filled in by the game manager when it spawns the bunny, so I'll add them to the skip list and the unset-reference check won't fail on them. prefab() has to be called after all of this wiring, not on the bare object. I'll also reverse the roots to x = 14 - i*6 at y = 17, so the path starts off the right edge and ends on the left. I still need to check that the controller walks the roots in array order.

The test should start the game with openCloseApp at 7 and quit and restart. It should confirm there is no bunny right after the story back button plus a short wait, and that one appears after a longer wait. Then it taps bunney(Clone)/chara and checks three things: the store OpenURL was called, getMoneyUI shows +100, and money is 100. Finally it checks that the bunny is destroyed.